When no skin is available, this settings dialog closes itself while it is being built. Calling ShowDialog afterwards then fails on a form that is already disposed, when it should simply count as a cancel. The dialog also leaks resources. The Graphics object used to shorten long titles is never released. The font picker for text watermarks is not released either, on any path out, including when showing it throws. Opening the dialog without a skin should quietly report Cancel, and repeated use should not build up undisposed GDI or form resources. Font editing and title shortening should behave as they do today.

Today ShowDialog(List<PlayListItem> items, bool is3D) goes straight into setup. It picks the 3D effect tab when is3D is set, and otherwise lets the skin decide which tab comes first. When the constructor finds no skin, it closes the form, so by the time a caller reaches ShowDialog the form is already disposed. Touching tabs and then showing a disposed form throws. The caller probably expects a DialogResult, not an exception.

I want a check on IsDisposed at the very top of ShowDialog that returns DialogResult.Cancel, placed before SetTab or anything else touches controls. I could make every caller check IsDisposed before calling, but that spreads the same condition to each call site, and one missed caller brings the crash back. Keeping the check inside the dialog means callers see an ordinary cancel and need no changes. The other dialogs built on the same skin-or-close constructor, the split dialog and the media data dialog, probably behave the same way and need the same early return. I also want the same comment on each so the reason is clear. Cancel is the right value because nothing was shown and nothing was changed.

The title code measures the text with a Graphics object and trims characters, counting them in len, until it fits. It then sets TitleLab.Text to the shortened string, with ".." appended when len is greater than zero. The Graphics object is never released, so each title update holds a GDI handle until finalization. I can dispose it right after the measuring loop and before the assignment, since the assignment no longer needs it. The trimming result does not change. The split dialog's title code has the same pattern and needs the same fix.

In the text watermark handler, a DRM.Controls.FontDialog is created and filled from the stored TextInfo: font name, size, style, and ARGB colour. It is then shown inside a try block, and an exception shows a MessageBox and returns. The dialog is never disposed on any path, whether OK, cancel, or exception. A modal form shown with ShowDialog is not disposed on close, so each edit leaves a form behind. Wrapping the whole block in a using statement covers all three paths, including the early return from the catch. I could call Dispose explicitly on each path instead, but with the return inside the catch it would be easy to miss one.

The OK branch reads fontDlg.Font and fontDlg.FontColor, so that code must stay inside the using block, before disposal. The rest of the branch must stay the same: copying name, size, style, and colour back into the TextInfo, setting the watermark type to text with the change-image flag, and saving through SaveConfigTemp with isWater toggled around the call. I am only changing how long the dialog lives. The casts between System.Drawing and StructDLL font styles stay as they are.

A test should construct the dialog with no skin present and check that ShowDialog returns Cancel without throwing. It should do this for both values of is3D, and for the other dialogs that get the same guard. For the watermark path, cancelling the font picker should leave the stored TextInfo unchanged, and confirming should store the chosen font and colour as before. Titles short enough and too long should still come out unchanged and trimmed with "..", respectively.